In the cone tree collision setup, the cone-shaped part of the compound collider is held in a variable named `ground`, even though it is the tree's crown. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it actually is.

When a cone tree's collider is built, a ConeShape is created with height CONE_TREE_COLLISION_HEIGHT_MULT times scale.Y and radius CONE_TREE_COLLISION_RADIUS_MULT times the larger of scale.X and scale.Z. It is paired with a trunk shape inside a CompoundShape. The cone sits at the identity transform and zero offset, while the trunk is shifted up by CONE_TREE_COLLISION_TRUNK_VERTICAL_OFFSET times scale.Y. The local holding the cone is called `ground`, which suggests a terrain or base piece. It is really the foliage cone, the counterpart to `trunk`, so `crown` is the accurate name.

This is a pure rename of a method-local variable. Only its declaration and its one use in the TransformedShape array need to change, and nothing outside the method can refer to it. Dimensions, offsets and behavior stay exactly the same, so no test needs to change. A successful build is enough to confirm the rename is complete.